Two internal static helpers in the product-code utilities have opaque names, fdl and fdm. From those names alone you cannot tell that one builds a random code and the other checks the yeni_urun_kodlari table for an existing code. Both helpers should get descriptive names and keep their behaviour.

fdl takes a length and two flags, digits and letters. It draws from a pool of 0..9, A..Z or both, and returns an empty string when both flags are false. fdm takes a SQLiteConnection, a SQLiteTransaction, a platform value and the other identifiers the summary names: store, supplier and the new product code. It reports whether that combination already exists in yeni_urun_kodlari. The doc comments already describe both methods, but their names say nothing. That makes call sites hard to read, and the two helpers are easy to confuse because the names differ by one letter.

I'll rename them GenerateRandomCodeRange and ProductCodeExists and leave the signatures, parameters and bodies as they are, so behaviour stays the same. Both are internal, so callers are probably only inside this assembly. Every call site still needs to be found and updated in the other files, and the build will flag any I miss. Existing tests are enough; any that call these methods by name only need the new names.